Two things go wrong in the SEFAZ handling. When a CT-e comes back "Autorizado o uso", the protocol number is never filled in, so authorized documents have no protocol stored. The NFC-e QR code payload is also built wrong: the last field carries the CSC itself, although it should carry the CSC identifier, as in the online form. SEFAZ validates that hash, so the QR codes on printed NFC-e documents do not check out. Both need fixing so that authorized CT-e keep their protocol and NFC-e QR codes are accepted.

After a CT-e is sent, the code checks whether `retorno.RespostaEnvio` contains "Autorizado o uso". It then looks in that same string for `<cStat>100</cStat>` and uses the `nProt` regex on it too. But `RespostaEnvio` holds only the short text EnviaCTe builds, something like "xMotivo (Cod: ...)", not SEFAZ's XML. The cStat check therefore probably never succeeds, and `NumeroProtocolo` stays empty. The real XML is in `retorno.XmlConsultaLote`. The fix is to keep the outer "Autorizado o uso" gate on `RespostaEnvio` and point the cStat check and both regex uses at `XmlConsultaLote`. The existing `Value.RemoveAllTags()` still strips the tags. One edge case still needs a look: whether `XmlConsultaLote` can be null on that path. If it can, `.Contains` will throw.

The NFC-e `AppendFormat` puts `configuracao.NFCeToken` as the seventh pipe-separated field, and the next line appends `NFCeToken` again before hashing. So the CSC ends up in the payload and is also hashed twice. According to the format the online form uses, the last field is the CSC id, `NFCeCodigoToken`, and the CSC itself is only concatenated to the string before the hash is taken. I am changing only that argument and leaving the hashing line alone. The existing comment claims the token is placed as the last field; I will rewrite it to say the field is the id and the CSC is only appended before hashing. The rest of the comment stays as it is: `dhEmi.Substring(8, 2)` takes the day, and vNF is formatted "0.00" with a dot.

For tests, run a CT-e through the SEFAZ stub with an authorized lot and assert that `NumeroProtocolo` matches the stub's `nProt`. For NFC-e, assert that the payload ends in `|` plus the CSC id and does not contain the CSC.